After a level-up, the bet bar shows the first bet again, but the bet index keeps its old position. The next bet-plus or bet-minus tap then jumps from the stale position instead of stepping from the displayed bet. The displayed bet and the stepping should stay in sync after a rebuild.

InitBottom1 reloads _bets from LevelUpData.Instance.GetAllBetsByLv for the current player level and writes _bets[0] into the "TextBet (1)" field of both bottom bars. Its doc comment even says it leaves _betIdx unchanged. So if the player raised the bet before leveling up, the screen shows the first bet while _betIdx still points further along. The next tap steps from that stale index, not from what is shown. The fix is to set _betIdx to 0 right after reassigning _bets. I considered clamping the old index to the new list, but the display is already forced to _bets[0], so a reset is the only choice that agrees with it. I'll also update the summary comment, since its claim is the bug.

The job test should tap ButtonBet+ before the spin that causes the level-up, so the index is non-zero. After dismissing the popup, it checks that the bet reads "1", that one ButtonBet+ gives "2", and that stepping back down still ends at the existing "20" assertion. Whether other callers of InitBottom1 relied on the index being kept still needs a look.